In the rooms list shown from the class screen, each room appears with its abbreviation in both columns instead of its full name. Saving that list again can then overwrite a room's stored name with its abbreviation. The list should show the real name, and saving it should keep that name.

The rooms list in HorariosService builds each DTOHorarioSala from sala.Pk_Sala and then passes sala.Abreviatura for both the abbreviation and the name. So the name column in DGSalas shows the abbreviation. The name the user typed is in the Sala table, as the test's query on Sala by Abreviatura confirms. If the rooms grid writes its rows back when btnGravar is pressed, probably by updating Sala from the grid's name column, then a room saved with name "Sala X" comes back named "SX". The fix is to build the DTO with sala.SalaX, the mapped name column, as its third argument. I need to check that SalaX really is the generated property for the Sala column.

The existing test only checks the grid for the abbreviation in the first cell of a row. I will make it assert that a whole row equals the abbreviation followed by the name. Then I will press btnGravar again and re-read Sala by Abreviatura, to pin down that a second save leaves the name unchanged.